Several public members across the app's view models and entities carry misspelled names: HandleFilure, SelctedAnswerID, RangeFromFianl/RangeToFianl, SalaryFianl, IsExtrenalPractitioner, SaveEvaluationCommad, FianlValue, plus EnrollementInfoRequest. The typos leak into tests, bindings and every caller, which makes the code harder to search and read and invites new mistakes whenever someone types the correct spelling. The wanted outcome is that these members use correct English spellings everywhere they are declared and used, with behaviour left exactly as it is, and that the test suite compiles and passes against the corrected names.

Right now the code works, but names like HandleFilure, SelctedAnswerID, RangeFromFianl and RangeToFianl, SalaryFianl, IsExtrenalPractitioner and SaveEvaluationCommad are spread through the view models, the EvaluationQuestion entity and the tests. The tests call vm.HandleFilure(...), set question.SelctedAnswerID, read from.FianlValue, and run SaveEvaluationCommad.Execute(). Each typo is public surface, so it is copied into every caller, and the tests just repeat it.

I'll treat this as a pure rename. I keep no old names as forwarding aliases or [Obsolete] shims. Those would let both spellings live on and keep the confusion going, and these members are used inside the app, not by outside consumers. Every reference has to move in the same change, or the build breaks. In FillPeriodicEvaluationPageViewModel I'm also fixing the constructor parameter vdrepositor to vdrepository. That parameter now has the same name as the field, so the assignment needs this.vdrepository = vdrepository. Without the `this.`, it would assign the parameter to itself and leave the field null. The same pass also covers the private helpers ValidateAnswes and SalaryChnaged, the XML doc comments and code comments that mention the old names, and EnrollementInfoRequest becoming EnrollmentInfoRequest.

A few edge cases go beyond the compiler. SelectedAnswerID raises PropertyChanged with a string literal, "SelctedAnswerID". That literal has to become "SelectedAnswerID", or bindings listening for the new name never fire. XAML bindings are also strings. Any binding path to SalaryFianl, IsExtrenalPractitioner, SaveEvaluationCommad, FianlValue or the range properties would fail silently at runtime rather than at build time, so I still need to grep the XAML and BoxEntry's bindable property declaration. BoxEntry.FianlValue probably has a BindableProperty whose registered name string must match as well. If EnrollementInfoRequest is serialized, renaming the class shouldn't change the JSON shape, but I should check that no type name is used as a key.

Some misspellings are outside this task, and I'm leaving them alone. AppResources keys like service_navailable and answe_all are resource identifiers tied to .resx files and translations. The VistingDoctor namespace is project-wide. Renaming either is a different, riskier change.

Behaviour must stay the same. HandleFailure keeps its overloads and argument order, so the call with LOAD_FILL_INFO and its flags, the invalid_grant and not_registered_practitioner mappings, and the service-unavailable retry toast still behave as before. In the SelectedAnswerID setter, a change of value still clears HasError. Range validation still treats -1 on a bound as unentered. Submit still sends visa dates only when IsExternalPractitioner, and practitioner type "3" still sets that flag.

The existing tests are the check, and they only need the new names. The failure-mapping test should still get the same error messages, toasts and ShowRetry. The question test should still see HasError clear when SelectedAnswerID is set to "11". The range cell test should still turn "٥" into 5 and an empty box into "-1"/-1 through RangeFromFinal and FinalValue. The enrollment test should still flag contract and visa errors with SalaryFinal set. The evaluation save test should still flag each range combination and toast answe_all twice. If all of these pass unchanged apart from the names, that pins down that nothing but spelling moved. The view tests also exercise the BoxEntry binding, which catches the string-name risk for that one control.